There is no check today for starting a cycling ride when the amulet switch is turned on but the player owns no amulets. The start should first ask, with the amulet_not_enough dialog, and prepare no ride. If the player goes on, the ride should be prepared without the charm. This needs covering so the game never sends a ride that uses a charm the player doesn't have.

The existing cycling tests open the scene through startup.json and check the server log for cycling/prepare_start. Nothing covers the amulet switch. I can turn that on by adding Enable_Amulet_Switch_Cycling to feature_switches in the replaced startup file. The test then needs to tap the switcher at /CyclingUIScene/uIController/_waitingUI/_amuleSwitcher. AmuletSwitcher is probably meant to be tapped through a UIButtonMessage calling OnClickAmulet, so the tap would do nothing if that wiring is missing when the test runs. Adding the component in Awake with that function name makes the tap reach the handler. I prefer that to having the test call the method directly, because the tap goes through the same route a player's tap does.

The test should pin two things down. After Start, the dialog title reads amulet_not_enough_title and the log still has no prepare_start. After tapping buttonPrefab01, a POST to /api/cycling/prepare_start arrives with event 2951, practice 4, ability_type 6, cutie 201 and is_use_amulet false. That shows the charm was switched off before the ride was prepared.